Several names in the models code are misleading: a parameter called user actually carries an email address, a method name has a typo ("Changin"), and a couple of locals use vague names like user and id2. Readers misread these, so the names should say what they hold.

CallProxyForDeleteAccount takes a string named user and passes it straight to App.reservationsProxy.DeleteUserByEmail. The value is an email, not a user object, and the name invites callers to pass something else. UpdateUIAfterChanginAdminPermission misspells "Changing". In the reservation row code, user holds the looked-up Email plus ":" with its first character uppercased, and id2 holds the pieces of DayPart split on '~'. I'll rename these to email, UpdateUIAfterChangingAdminPermission, emailText and dayPartParts. This is purely a naming cleanup, and I'm choosing not to restructure anything else along the way.

The method is private and called only from the BeginInvokeOnMainThread lambda here, so renaming it touches just that call. I still need to search the project for any other reference. Parameter renames don't affect positional callers, but I'll check for named arguments. Behaviour must not change: delete still hits DeleteUserByEmail, the label text is identical, and the full-day cancel still parses indices 1 and 2. No new test is needed beyond the build and existing behaviour staying the same.